The test suite does not check what happens when a student taps a row in the class content list. We want a test confirming that it opens a page showing the full lesson content and its homework, not the truncated preview, so this flow stays working.

The existing tests use a logged-in phone session (Logado), tap elements by name, wait for the current page, and read the rendered screen text. In the content list (pgConteudo), entries show a truncated preview ending in "...", such as "Frações equivalentes e simplificação de ...". Nothing yet checks the detail view reached from that list. So I want a test that goes from the lyAul tile to Aulas, then through conteudobt to pgConteudo, confirms the preview text, taps the first row, and expects a ConteudoPage.

I'll tap the row by calling NotifyRowTapped(0, null) on the ListView named "list" on the main thread, since Tocar works on named elements rather than list rows. The assertions should cover the "11/12 - Matemática" header, the full text with its line break before "Exercícios da página 42.", and "Lista de exercícios 5". The "\r\n" depends on how the fixture data stores newlines, which I should check. The test calls Parar in a finally block, like the others, so the phone always shuts down.